The warning level, shown in Bq/m3, sometimes comes out one lower than it should. A stored pCi/L level whose product with 37 lands just under a whole number is truncated downward. It should show the nearest whole Bq/m3 value, so that saving and reopening the settings does not drift the level.

When the unit is Bq/m3, the settings form loads numWarnningLevel by multiplying the stored WARN_LEVEL_pCi by 37.0f and casting straight to int. That cast truncates. A float product such as 99.9999 becomes 99, not 100. The stored level is probably often a Bq/m3 figure divided by 37, and such a quotient cannot be held exactly. So the form can show a value one below what the user entered. Each save then pushes the level lower.

I wrap the product in Math.Round before the int cast. I keep the cast and the Decimal conversion as they are, and I do not change the stored pCi/L value. Math.Round sends exact halves to the even neighbour, which is acceptable for a display value. The comment changes from "truncated" to "rounded". The range problem stays: a stored level outside about 1 to 270 pCi/L still makes the Value setter throw, since its range is 37 to 9999. A test should check that 4.0 still gives 148, and that a level stored as 100/37 shows 100 and not 99.